Tag-based selection returns fewer objects than the requested number for a tag even when enough qualifying objects exist. It also fails when a constraint has no prerequisite tags set. Selection should return the full requested count when possible, and treat missing prerequisites as "no requirement".

The weighted pick loop stops on `i < numberForTag && i < qualifyingObjects.Count`. The loop body probably removes each picked agent from `qualifyingObjects` so it cannot be chosen twice; that still needs a quick look. If it does, the loop counter rises while the pool shrinks, and the two meet partway through. A request for five agents from a pool of five then yields only about three. The real limit is whether anything is left to pick, so I want the guard to be `qualifyingObjects.Count > 0`. That keeps the `numberForTag` cap and still avoids calling `WeightedRandomElement` on an empty list.

`MatchesTags` runs a foreach over `constraints.prerequisiteTags` with no null check. A constraint built without prerequisites therefore throws. Having no prerequisites should mean every item qualifies, so returning true early fits better than skipping the item. Tests should cover two cases: requesting exactly the pool size returns every element, and a null prerequisite list matches every item.